The syntax parser code is full of redundant interface casts, for example casting `names` to `ICollection<ISyntaxNode>` just to call `Add`, or casting `attrs` to `ICollection`/`IList` just to read `Count` and index it. These make the parsing logic hard to read. The code should read plainly, with behaviour unchanged.

In this file, adding to `names` goes through a cast to `ICollection<ISyntaxNode>`, and the line that moves `pos` to the first attribute's `Position` casts `attrs` twice, once to `ICollection<ISyntaxAttribute>` for `Count` and once to `IList<ISyntaxAttribute>` for `[0]`. The casts probably do nothing, because `SyntaxNodes` and the attributes type likely expose `Add`, `Count` and an indexer directly. I still need to confirm that, and to check that none of them is an explicit interface implementation that only the cast can reach. Dropping the casts should leave the meaning the same: the `Count <= 0` check and the null guard stay as they are.

The same cleanup goes into the lexer, where `((Parser)owner).State` becomes `owner.State`. That is only correct if `owner`'s declared type exposes a settable `State` that is the same property the cast reached, not a hidden or different one. A build plus the existing parser tests should show nothing has changed. The tests that matter most cover node start positions when attributes are present and the T4 close-template state switch.